The header comments on the customer test classes begin with tags like "J10" and "J12" that the code never explains. One comment refers to "J10's UpdateHistoryData" instead of naming the endpoint. Readers should see plain titles and real endpoint names instead of these opaque labels.

Each customer test class opens with a comment that starts with a label and then lists the Customer endpoints it covers. CustomerTests uses "J10", OldCustomerTests "J11", the balances class "J12", CustomerAddressTests "J13" and CustomerRelationTests "J14". Nothing in these lines says what the J numbers mean. The balances comment also uses "J10's UpdateHistoryData" as a cross-reference, so anyone reading it has to decode the tag to find which class owns that endpoint.

I'll drop the J prefixes and keep the plain titles ("Customer records", "Balances and rates" and so on). In the balances comment I'll write Customer/UpdateHistoryData. CustomerTests already points readers to CustomerBalanceTests by class name, so that note stays as it is. These are comment-only edits and behaviour doesn't change. Other test files probably use the same J scheme, so I should search for leftover J tags so the style stays consistent across the project. No test needs to pin this down.